When a receipt comes in through NETバンキング入金 (bank CSV matched to a customer by ユニーク名称), it is registered into the customer's month, but it apparently does not get the kind that 入金処理 would give it, the month's scheduled kind (売掛 for a 会社 customer). Reports such as 月報 then treat these receipts differently from manual ones. Bank-matched receipts should carry the month's kind, like 入金処理.

The existing test for NETバンキング入金 maps a bank CSV onto the account, searches, matches the payer to a customer, reads each matched row's ユニーク名称 and 未納金合計, and clicks btn登録. It never checks the kind stored with the receipt. The registration path probably writes the date and amount into the month but leaves the kind empty, where 入金処理 takes it from the month's scheduled kind. I want the bank path to fill the kind the same way. The natural source is the month the receipt lands in, not anything in the CSV, which has only date, amount and payer. That means the kind tracks whatever the month is scheduled for, 売掛 in the 会社 case.

To pin this down I'd rather assert on what a user sees than on an internal code value. After registering, the test opens 月報 through tsm月報 and sets both cmb入金月From and cmb入金月To to "3". It searches, then exports with btnエクスポート, answering No to the prompt and supplying a temp file path. It reads the file as Shift_JIS and expects "売掛" in quotes. I also extend the test's summary to say the receipt is registered with the month's kind.